Creating views from this command fails. It picks the first detail view family type in the document, but the view it creates is a drafting view, and that call only accepts a drafting view family type. The failure gets logged and no view is made. The command should pick a view type that the creation call accepts. The unused using for RevitUtilities.Views should also go.

Right now the handler gets the document from the active UIDocument and takes the first ViewFamilyType whose ViewFamily is Detail, using FirstOrDefault. The comment says that if no such type exists, the later view creation throws and the error is logged. The view is made with ViewDrafting.Create, and that only accepts a drafting view family type. So a Detail type causes a failure even in a document that has detail types, and the log hides it as if the document were simply missing a type. I considered creating a detail view to match the type. That would change what the command produces, so I'm keeping the drafting view and changing the filter to ViewFamily.Drafting instead. I'm also rewriting the comment so it says why Drafting is required.

A document with no drafting type still gets null, throws later and is logged, as before. I'm not adding a new fallback. A test should open a project containing both a Detail and a Drafting ViewFamilyType and check that a drafting view is created. The test session sets up two view types, which probably covers this. The RevitUtilities.Views using looks unused, so I'm dropping it, but I should confirm the file still builds without it.